The filter that should keep only non-matched records is inverted. It throws away duplicates, non-unique-join records and left-only records, and keeps the matched pairs it was meant to drop. The output should hold only duplicates, non-unique joins and unmatched records, and both places that filter must agree.

Both filters skip a record when three things hold: a negated "matched" test (not duplicate, not a non-unique join, and either not a left record or also a right record), not right-only, and not `unmatchedRecord`. Because the first test is negated, a record can be skipped only when it is a duplicate, a non-unique join or a left-only record. Those are the records the comments say to keep. Plain matched records fall through and are kept. So the output is the reverse of what the comments describe. The fix is to drop the outer negation so that the skip happens only for a matched record that is also not right-only and not `unmatchedRecord`.

The second copy says it must behave exactly like the exception variant so that both dictionaries end up with the same keys. I need to fix both together, or the key sets will diverge. In old-way mode `unmatchedRecord` is always false, so paired mismatches are still skipped, as the comment states. Right-only records are still never skipped.

A test should pin down, for each category, whether the record is kept: duplicate, non-unique join, left-only, right-only, matched, and matched but flagged unmatched. It should also check that both dictionaries end up with the same keys.